The test suite carries copies of the same helpers in several classes. The account tests have their own way of building the app's services in-process on the test thread, almost identical to the one in the player settings tests. The tests should share one copy, so that a later fix to setting up the app in-process only needs making once.

AccountTests has a private static InProcess that points OBRETO_HOME at a fresh temp directory, calls Microsoft.Maui.WinUIHost.SetUpThread, runs MauiProgram.CreateMauiApp and returns MauiProgram._serviceProvider. PlayerSettingsTests has a private InProcess that starts the same way. Its remaining lines are probably identical, but I still need to check them before relying on it. The visible differences are the temp directory prefix and a doc comment. I will make the PlayerSettingsTests copy internal, delete the AccountTests one, and call PlayerSettingsTests.InProcess from the reserved-queue and login-popup tests. I could move it into a new shared helper class, but the proxy forwarding is already being pulled into StandInServer.PassOn, and reusing the existing method keeps the change small.

The only behaviour change is the temp directory prefix, and each call still gets its own fresh directory, so isolation holds. I need to confirm that nothing in the account tests depends on the old prefix, and that each test still builds its own services. A successful build plus the two account tests still passing is the check I need.